The stacked column chart in the report manager gives a series to each month for each period (current and comparison). Today many of these series share a colour, so this period's months can't be told apart from the other period's months, and the later months come out black. Each month in each period should get its own colour so the chart can be read.

In the stacked column loop, each series gets its colour from GetColor((j + 1) + 4 * i). Here j is the month index and i picks the period, with 0 labelled "月份(本期)". GetColor has fixed colours only for 1 through 11 and returns Black for anything else. The month term j + 1 alone probably runs up to 12, so the offset of 4 makes the second period's months reuse colours from the first period's months. Any index above 11 falls to Black, so several series end up identical and black. The cause is two things: the offset is smaller than the number of months, and the colour table is too short.

I'll change the offset to 12 * i so each period takes its own block of twelve indices. I'll also extend the switch in GetColor with distinct named colours for 12 through 24, and update its comment to match. A generated palette would also work, but keeping the existing fixed-switch style keeps the current period's colours exactly as they are now.

If i can go above 1, or j above 11, the index still passes 24 and still gets Black. That range still needs a check against the loop bounds. A test should check that GetColor returns distinct, non-black colours for every value from 1 to 24. It should also check that all the month and period series built here end up with unique colours.